The church tax rate that the tax calculator works out for each partner goes through a numeric type conversion before it is stored and used. The rate should be an exact decimal value from start to finish, so that the stored and applied rates match the intended percentage exactly.

In the partner block, when a partner's `Kirchensteuer` flag is true, the code calls `BT_Steuergroessen.KirchenSteuersatz`, casts the result to decimal, keeps it in `opKirchensteuerSatz` or `dpKirchensteuerSatz`, and writes it back to `Einkommenssteuer.Kirchensteuer.Kirchensteuersatz` so later reads use the same rate. The cast suggests the helper probably returns a binary floating-point type. Any arithmetic done on the rate in that type can pick up representation error before the conversion, so a rate meant to be exact may not be.

I would rather change the helper to return decimal than round at each call site. That fixes the problem where the value is produced. Both the partner and `otherObj` paths then just assign the result with no cast. The change in return type means every other caller of `KirchenSteuersatz` still needs a look for casts or double arithmetic that would now fail to compile or be redundant. A test should check that, for both partners, the stored `Kirchensteuersatz` equals the exact expected decimal rate.